BattleUi has some confusing local names in the code that builds and tears down the shoot buttons. Loops over the shoot content items call each element `character`, even though the same class also works with real `Character` objects. The grouping variable in RefreshCharacter is misspelled `idGrpoup`. This makes the code harder to read and invites mistakes when someone edits it later. The names should say what each value actually is. Runtime behaviour must not change.

In ShowShootOrder and in the method that clears the shoot list, the foreach over m_AllShootContentList names each ShootContentItem `character`. RefreshCharacter, a few lines away, uses a local `character` of type Character, returned by GamePlayManager.FinCharacter. So the same word means two unrelated types, and someone reading `character.SetOrder()` or `character.Desotry()` could think these are methods on Character. RefreshCharacter also loops over groups of character ids under the misspelled name `idGrpoup`.

I'm keeping this a pure rename of locals. The loop variables become `shootContentItem`, which is the name RefreshCharacter already uses for the component it instantiates, and the group becomes `idGroup`. Each name is scoped to its own method and loop, so the new `shootContentItem` in the foreach loops can't clash with the local of the same name in RefreshCharacter. I'm leaving the oddly spelled members `Desotry`, `FinCharacter` and `DestoryAllCharacter` alone. They are probably referenced from other classes or prefabs, and renaming them would spread the change beyond local identifiers. The grouping logic, the descending order, the count passed to Show, and the OnClickShoot closure all stay exactly as they are. The closure should keep capturing the per-iteration `shootContentItem` declared inside the loop body.

Nothing outside this file should need changes, because only method-local names move. To verify, a compile is enough. A quick check in play mode should confirm that shoot buttons still appear once per distinct id with the right count. It should also confirm that clearing the list still releases every object.